The ZeroMQ client for the RalreRix focuser controller no longer lines up with the shared protocol definitions. It still imports the old BaaderSteelDrive data namespace, and it uses command and sample names that the controller host no longer uses, such as MoveToLength, SetPositionLength, SetLimitLength, Heartbeat and MovementLog. The client should build against the current RalreRix data types. Every move, set-position, adjust and set-limit call should reach the matching handler on the host, and every published sample should update the right client sequence or variable. Otherwise remote focuser control and its telemetry simply do not work.

Today the client builds a dispatch table keyed by SampleName, which routes each incoming data sample to a subject or variable. Each public method wraps its argument in an ExecutingCommand with an ExecutingCommandName, a timeout from ControllerConfig and a payload: microns for Length arguments, the raw int for step arguments. The data types come from the BaaderSteelDrive.Data import. The shared types the rest of the code now uses, such as MovementLog and ISteelDriveController, are under the RalreRix data namespace.

The host's command table keys on MoveToPosition, SetPosition, SetSteps, AdjustPositionByLength, AdjustPositionBySteps, SetLimitSteps and SetLimitPosition. The client still sends MoveToLength, SetPositionLength, SetPositionSteps, AdjustPositionLength, AdjustPositionSteps and SetLimitLength. Those names probably no longer exist in the enum, so the client will not compile. Even if some did, the host would have no handler for them. The sample keys have the same problem: TargetMotorSteps, Heartbeat, IsInSafeState and MovementLog are probably now TargetMotorPosition, Heartbeats, InSafeState and MovementLogs in the shared SampleName enum.

I will point the client at the shared names directly. The import becomes RalreRix.Data, and each enum reference is renamed to its current counterpart. I could add aliases to the enums or a string translation layer between client and host. That would keep two vocabularies alive and hide future drift, and the whole point is that client and host share one enum. I am leaving the subjects and variables the handlers write into as they are; only the keys change. So TargetMotorPosition still feeds TargetMotorStepsSubject with an int, and InSafeState still feeds IsInSafeStateSequence.

The overload pairs are where a rename can quietly go wrong. SetPositionAsync(Length) must map to SetPosition and send microns. SetPositionAsync(int) must map to SetSteps and send steps, which matches the host's SetPosition handler calling ToLength and its SetSteps handler calling Convert.ToInt32. The same care applies to AdjustPositionAsync and SetLimitAsync. If a Length-flavoured name gets paired with a step payload, the host converts a step count as if it were microns and moves the focuser to the wrong place without any error. I also need to confirm that the methods outside the parts I am editing use names that still exist, including MoveToAsync(int), SetLimitAsync(int), SetStepLengthAsync, Zero, Reset and Stop. SetLimitAsync(int) should send SetLimitSteps.

Beyond this file, any other code still using the old enum members or the BaaderSteelDrive namespace needs the same update. That probably includes the mocking layer, tests and the supervisor. The host also changes its socket setup and adds a NetMQConfig cleanup. None of that affects the names here, but I will check that the client's own NetMQ usage still builds against the same library version.

A test should do two things. For each client method, it should capture the ExecutingCommand that goes out, check that its name is a key in the host's command table, and check that its payload type matches what the handler converts: microns for Length variants, int for step variants. For each SampleName key the client handles, it should feed in a sample and assert that the intended subject or variable receives the value. A check that the client's sample keys are a subset of what the host publishes would catch the next rename early.